When building the Outlook button mask from a bitmap, pixels matching the bitmap's top-left color should be masked out (turned white) along with magenta ones. Today that corner color is not reliably masked, so toolbar icons show their background instead of transparency.

The mask loop walks every pixel and sets it to white if it is magenta or equals b.GetPixel(0,0), and otherwise, per the comment, to black. The catch is that the very first iteration, at x=0 and y=0, rewrites the corner pixel itself, to white since it trivially matches. Every later comparison then reads the modified corner, so the loop is really testing against white rather than the original background color. As a result, background pixels in the original corner color stay unmasked unless they happen to be magenta. Probably also, genuinely white pixels elsewhere get masked out by accident.

I'll read the corner color once into a local before the loop and compare against that. This fixes the ordering dependency and also saves a GetPixel call per pixel. A test should use a bitmap whose corner is neither magenta nor white, with that color repeated elsewhere, and check that those pixels turn white. It should also check that an interior white pixel is not treated as background.